Pets can now travel along the world with legs and wings, but the scene has only one fixed ground: a single very wide box. The world has no sections that can be recycled ahead of the pet, so there is nowhere to put obstacle lands. The camera also stays at a fixed height offset, so a flying or knocked-up pet can leave the view. The ground should be laid as repeating flat stretches that move to the front as the pet goes forward, and the camera should climb and zoom out with a pet that rises.

Today BuildWorld makes a "World" object with one "Ground" child placed at GROUND_TOP − 1. It holds a 2000-unit-wide box and a sprite. That is fine for a pet that stands still. The travel code, though, has a LandGenerator that needs an array of flat lands it can move ahead of the pet, and it has to slip obstacle lands in between them. It also needs a parent for the generator, the obstacle lands, the props and the boxes. So I need several equal-width lands and a handle on the world object that other Scene parts can use. I'll keep the world object in a static _worldGO field rather than have each builder look it up by name.

I'll lay LAND_COUNT (8) lands of LAND_WIDTH (20) under a "Lands" parent, starting 30 units behind the pet. The travel builder sets the generator's _distOffset to LAND_WIDTH, so that constant has to be a Scene constant. Each land sits at height 0 and its box center is offset down to GROUND_TOP − 1. This matters because LandGenerator sets a land's whole position when it moves it past an obstacle. If the height were baked into the transform, it would be lost on the first recycle. Sprite gets the name "Ground" so the look stays the same.

For the camera, I'll set CameraPos._ratio to 0.8 so a rising pet stays framed. A test should pin down three things: after walking, Land0 has been moved to the front (the world tests expect "World/Lands/Land0 at 130, 0"), the pet's body stays at height 4.5 on the recycled lands, and the camera's x tracks the pet within a small margin.